The grid control tests are awkward and weak in two ways. Typing into a filter cell only works if the test has already put that cell into edit mode itself, and in practice only the NAME column is used. The search dialog checks compare messages with the resource values, so a wrong or broken message would still pass. The tests should drive any column's filter the way a user does and check the actual Ukrainian text the user sees.

Today the Type helper assumes a filter cell is already active and in edit mode. It grabs the single ComboBox among the grid's child controls, sets its text and exits edit mode. Every caller has to activate the cell and enter edit mode first, or Single() finds no editor. I'll have the helper do what a user does: activate FilterRow.Cells[key], perform EnterEditMode, type, and ExitEditMode. The key parameter defaults to "NAME", so existing calls stay short and tests for other columns can pass their own key. Single() still expects exactly one editor combo, and that should hold once only one cell is in edit mode. Any test that currently enters edit mode itself before Type should still work, but those call sites need a look.

The search test checks the restart prompt and the not-found message against Properties.GridCtrl.SeekRestart and NotFiound. That only proves the code reads the same resource the test reads. It says nothing about the wording the user sees. I'll assert the literal text instead. For not-found I'll use exact equality with "Збігів не знайдено.". For the restart prompt I'll use StartsWith "Пошук дійшов до кінця таблиці.", because the full prompt probably goes on with the restart question, and I don't want to pin that part.